When items are dropped onto a playlist in a video wall presentation, the copies placed on the other screens land at the original drop index rather than in step with the current screen. Multi-item drops come out in the wrong order on those screens. The other screens' tiles should keep the same order as the dropped items.

Inside the loop over the video wall's screens, each other screen's start index, itemToDropOtherPlaylistStartIndex, is reset to indexOfItemUnderMouseToDrop, the original drop position. The current screen uses itemToDropThisPlaylistStartIndex for where this item goes. That index probably advances per item, while the original drop index does not. So for a drop of several items, every item on the other screens is inserted at the same starting slot, and their order drifts from the dropped order on the current screen.

The fix is to seed each other screen from itemToDropThisPlaylistStartIndex. I keep the reset inside the screen loop so the increments made while inserting into one screen still never carry over to the next item or screen. This assumes the screens' playlists line up by index with the current one, which I should confirm. A test should drop several items at one position and check that every screen shows them in the same order at matching indices, with the single-item case unchanged.